This file compares the game settings against enum member names that no longer exist: AISetupSet.AISetupRandom, OpponentSetupSet.OpponentSetupRandom and BombsPersistSet.BombsPersistNo. It should use the unified setup and bombs-persist names that the rest of the engine is moving to, so the code compiles and reads consistently.

Both bomb-value branches make the same check. If the setup for that side (AI for index 0, opponent for index 1) is random, or bombs do not persist, then DefenderUUBombValue for an unidentified piece at that square is set to 100. The check uses per-side enums, AISetupSet and OpponentSetupSet, and the BombsPersistNo member. Other files are moving to a single SetupSet with SetupRandom and to BombsPersistSet members named Disabled and Enabled. BombsPersistOff, BombsPersistNo and BombsPersistAlways are all being replaced. The old names here probably no longer resolve, so this file has to follow.

The change is a rename only. The meaning must stay the same: random setup maps to SetupSet.SetupRandom, and "no persist" maps to BombsPersistDisabled. The surrounding logic is left as it is. A test should confirm that with a random AI or opponent setup, or with bombs-persist disabled, unidentified pieces still get a bomb value of 100 in the matching side slot.